Several UI scripts, including the powerup upgrade gizmo, assign a value to a throwaway local just to use it once on the next line. The clutter makes short methods like UpgradeSkill and the Rank getter harder to read. Tidy these up without changing any behaviour.

In the powerup upgrade gizmo, both UpgradeSkill and the Rank getter first store RW_AppStartup.AppStartup in a local appStartup and then read its Settings. In Rank, the settings are also kept in a local just to call GetPowerupRank(Powerup). Neither local is used anywhere else. I'll drop the appStartup step in UpgradeSkill and keep settings, since that method uses it further down. The Rank getter becomes a single expression. Because the property chain is evaluated in the same order as before, behaviour stays the same, including a null reference if AppStartup or Settings is missing.

The same pattern shows up in other UI files: RW_UI_WorldEnabler, RW_UI_WorldSelect, RW_UI_LevelItem and RW_UI_UnlockWidget. There I'll inline the single-use settings, world, level-info and format-string locals in the same way. No logic, bounds or text changes, so existing tests only need to keep passing. If anything is worth checking, it is that Rank still returns GetPowerupRank(Powerup).